The add-in load-state values describing why the Excel add-in menu failed to load have vague names (DisabledItem, Security, Loading) that don't say what went wrong. The values should be renamed so each one plainly states the failure (cannot use item, blocked by security setting, loading error), and every caller, including this startup message code, should use the new names.

This switch picks a Japanese warning message and a help ID based on the AddInLoadState reported by LormedorExcelAddInManager. The DisabledItem case shows the recovery-via-help message and uses _errorHelpIDOfDisabledItem. Security asks the user to change Excel settings and restart, and uses _errorHelpIDOfSecurity. Loading only warns when addInState is not NoDisplay_LoadingError. The enum is being renamed in the manager to CannotUseItem, BlockSecuritySetting and LoadingError, so this code has to follow or it will not compile.

I am only changing the case labels. The messages, the help IDs, and the NoDisplay_LoadingError check stay exactly as they are, because this is a naming change and not a behaviour change. The help-ID fields keep their old names so the scope stays small. I still need to check any other switch or comparison on AddInLoadState elsewhere in the project. A test should confirm that each renamed state still produces the same message and help ID as before.